Several request types declare exactly the same path and verb as another request, so a call's handler depends on ServiceStack's route ordering rather than on the URL. The conversation "available resource" request is one of them. Each request needs its own route so every call reliably reaches its intended handler.

AvailableConversationResourceVisualizationRequest is routed as GET /conversation/availableresource/{ResourceId}. Its own doc comment says the request declared below it uses the same path and verb. ServiceStack cannot separate them by URL, so one of the two handlers is effectively unreachable, depending on matching order. I don't want to depend on precedence or on differences in the DTO properties, because that is fragile. The clean fix is to give one of the two a distinct path. I'll move this one to GET /conversation/visualization/resources/available/{ResourceId} and leave the other request's route alone, so its existing callers probably keep working. The comment about the clash goes away with it.

The same kind of collision exists in the finance account, debtor, subscription and API-key requests, and those get distinct routes as well. Typed ServiceStack clients pick up the new path from the attribute. Any hand-written URLs or front-end calls that hit the old path for this request still need a look, because they would now reach the other handler. A test should take each request's RouteAttribute, resolve it through ServiceController.GetRestPathForRequest, and assert that the resolved RequestType is that same type. A conversation-module variant of this check would pin down this pair.